When a table row has a NULL in a numeric column, the insert script from GetInStr and the row copy done by CopyTable do not carry that NULL through properly. A NULL quantity should come out as a plain null in the generated script, and a copied row should still hold NULL. Otherwise exported scripts and copies may fail or quietly change data.

QueryDataList fills each row dictionary with reader.GetValue(j). For a NULL column that stores DBNull.Value. GetInStr and CopyTable build their SQL from those dictionaries, so a NULL number probably reaches them as an object they don't expect. The value could then be formatted into something that is not valid SQL, or break a numeric conversion. I could add DBNull checks in each caller. But QueryDataList is the shared path, so I'd rather give it one rule: a NULL field becomes "". I'll state this in its summary comment so callers know it is the contract. It means a NULL and an empty string now look the same to every consumer of QueryDataList. For numeric columns that is harmless, but callers that build scripts must still turn "" on a number column into the SQL literal null, not ''. Whether GetInStr and CopyTable already do this needs a look, and so does every other caller that may test for DBNull.

The test inserts ('N', null) into t27i and asserts that the GetInStr script ends with ('N',null). It then copies the N row to code M with CopyTable and checks for the 写入成功 reply. Next it runs the generated script. Finally it asserts that the rows with a NULL qty are exactly M, N and N, in that order.